When a position has a handle but no per-wing handle list, the default handle row is stored with Kridlo 1. Vypocet reads the first wing's handle as Kridlo 0 (PoradiKridla 1 − 1), so that handle is never picked up for the first wing. It should be stored under the number Vypocet reads.

At present three places write the default handle row with Kridlo = 1 when no explicit per-wing handles are given. These are AddPoziceZakazky, the plain EditPoziceZakazky, and the technician's edit. Each one runs only when a handle ID is set or the item has a handle. Vypocet looks up a wing's handle at PoradiKridla − 1, so for the first wing it reads Kridlo 0 and misses the stored row. I'll change the default to Kridlo 0 in all three places and update the comments to say "first leaf" rather than "leaf 1". Changing Vypocet to read 1-based instead would shift every explicit per-wing handle, so it's the wrong side to fix.

Separately, the copy of a position into its edit model doesn't carry KlikaID. That probably means an edit done through that model ends up with an empty handle ID and writes no default row. I'll copy it across as well. The test should call EditPoziceZakazky with an empty kliky list and assert that exactly one row results: Kridlo 0, carrying the position's Klika.